The calendar window shows every kind of event on its time bar, with no way to narrow it down. Players want to switch each event type on or off from the calendar window, so that a type they turn off drops off the time bar and comes back when turned on again.

This host keeps a list of strings that tell it how to wire UI pieces. Most entries take the form owner type, then a component type, an optional child name after a $, and a handler after a >. For the calendar, only the close button is wired today, so the window has no filter part to build or hook up. I plan to register the filter component under Archmage.CalendarUI as a bare owner/component entry with no child name and no handler. Each row is probably a Toggle that the filter handles itself, so a separate button handler like ButtonClose's is not needed. The component's name, CalendarFilterIU, is unusual, and it has to match the real type exactly, or the lookup probably finds nothing.

The rest sits elsewhere. There needs to be one CalendarFilterOption per CalendarEventType, each carrying a Toggle, and the time bar has to rebuild timeBarEvents whenever a toggle changes. I still need to check that this rebuild happens straight away when isOn is set, not only on the next refresh. The test should pin down two things. Turning the Calendar-type row off removes every event of that type from timeBarEvents, and turning it back on restores them, for example "Expelled!".